Building a form from its definition can crash or misbehave when the definition is faulty. A duplicate object name slips past the check meant to reject it. An unknown object class ends in a null reference instead of a clear message. The lookup of the owning control panel reports success even when no panel is found. Failures during grid colour setup can leave the main window in a broken state. Faulty definitions should produce a readable error, and the application should either carry on or close cleanly rather than fail later in confusing ways.

When tree nodes are registered, the code adds the node to dalvofenObjects and its name to panelObjects inside a try block. Nothing there stops a name that is already in panelObjects from going in again. Whatever catch follows, the duplicate error path is probably never taken for names. I want to check panelObjects.Contains on the ObjectName first and throw an ArgumentException carrying that name. That sends duplicates through the existing catch, and neither collection gets a partial entry. In BuildObject, the switch on the class number has no default. An unrecognised class leaves mojObiekt unset, and the next line dereferences mojObiekt.Name. I will add a default branch that shows "Nieznana klasa obiektu" with the class through Messages.ShowError, sets mojObiekt to null, and returns early. Both callers then call AddChild on the parent, so each of them needs a null guard. Otherwise a null child gets attached. Skipping the child seems better than aborting the whole form.

The panel lookup returns true in cases 1 to 3 whatever the "as MyControlPanel" cast produces. Callers probably trust cp after a true result. I will return cp != null so the result matches the out value. The deeper cases still walk Parent.Parent and could hit a null before the cast; I am leaving that alone here.

In the exception handler around the colour and grid setup, the main form closes only when sender is null. If a7, a6, A1 or GridColors is still null after the failure, continuing is pointless, so any of those should also close the form. Tests should cover these cases: a duplicate name reaches the error path and is not added; an unknown class shows the message and adds no child; the panel lookup returns false when the ancestor is not a MyControlPanel.